The test classes each carry their own copy of the same helpers. These cover building a temp save folder, walking from the title through new game and the skipped opening to home, and reading the canvas's private screen and private fields by reflection. The copies are starting to drift; some add a trailing separator and some don't. Shared test plumbing should live in one place so every test class gets to home and inspects state the same way.

In HomeTests, Home(name) builds a folder under the temp path in "hometests", deletes it, and builds the scene. It then plays two frames, Return, three frames, soft key 2, and three frames. Cm reads tempQVGA3_Canvas's private "cm" by reflection, and F reads any private instance field. StoryTests, DangeonTests, RankingTests and others have near-identical copies of these helpers. The folder copies differ: HomeTests' Path.Combine has no trailing separator, while Pad, Medal and Ranking add one. Pad and GameData also take a fresh flag. Click is duplicated in Pad and Medal.

I'll put a static class Play in the shared file that already holds the assembly attribute. It gets Folder(group, name, fresh), Home(group, name), Cm, F and Click. Most test classes then pull these in with using static Play, so existing calls to Cm and F compile unchanged. HomeTests keeps a one-line Home(name) that forwards with "hometests". Its System.IO and System.Reflection usings go, along with its local Cm and F. One thing to check: Folder now always appends a separator, which Scene.Build probably accepts, since other tests already pass such paths. The existing home tests are the check here. They should still reach home with the cursor on the first entry and pass unchanged.